Building a logout request or response means first assigning the message to a `Seriously.Proxy.Proxy` local just to reach its carrier element. This extra step is noise. The logout message types should expose their carrier element directly, so callers can attach and sign without the cast.

Right now, in `LogoutService`, both the request path and the response path assign the message to a local of type `Seriously.Proxy.Proxy`. That assignment probably goes through an implicit conversion. The code only does it to read `Carrier_`, which it appends to the document. In the request path the signature from `GetSignatureElement` is then inserted after the carrier's first child. The intermediate variable adds no behaviour; it is only a way to reach the underlying element.

Since other files are changing too, I expect the request and response types to expose `Carrier_` directly. The call sites can then use `request.Carrier_` and `response.Carrier_`. I need to confirm that member returns the same element the proxy conversion returned. If it returned a fresh or different node, the signature would be computed over an element that is not in `doc`. A test should sign a logout request and check three things: the carrier is the document element, the signature sits right after the first child, and the signature verifies.